Downloading from a server that does not send a Content-Length, such as one using chunked transfer, fails outright: the helper throws an exception instead of returning the bytes. It should return the complete response body in that case too, because many servers omit the header.

Right now the method calls GetResponse and then sizes a byte array directly from webResponse.ContentLength, cast to int. When the server reports no length, ContentLength is -1, and allocating an array with that size throws OverflowException. The old comment already says this. So any response with an unknown length, which is common for chunked or dynamically generated content, never gets downloaded. I'll open the response stream first. If ContentLength is negative, I'll read it in fixed 4096-byte blocks into a MemoryStream until Read returns 0, then return ToArray.

I'm keeping the existing preallocated-buffer loop for the known-length case so its behaviour doesn't change. That means the truncation for lengths over int.MaxValue stays as it is, and I'll update the comment to describe only that case. Moving GetResponseStream above the branch means both paths share the same stream variable. Closing it probably still happens in the existing cleanup, but the early return relies on that, so I need to check it. A test should serve a response with no Content-Length and assert that the full body comes back. It should also cover an empty unknown-length body returning an empty array, and confirm a normal Content-Length response is unchanged.